The object parser used to read PDF content streams is named OutlineService, and its lexer is named ProcessLoader. Neither name says what the type does, so readers of the content processing code are misled. These names should describe the types' real roles in parsing PDF objects and tokens.

In the content-stream loop, the field windowLength holds an instance of Mivoza.Pdf.NetStandard.OutlineService, built from the incoming stream before the loop runs while !endOfContent. That class has nothing to do with outlines. It wraps a PdfStream, a lexer and a security handler, and it turns the stream into COS objects. Its lexer type, ProcessLoader, has the same problem. The content processor only refers to the parser type in two places: the field declaration and the constructor call. Both change together to the new name, PdfObjectParser.

I am limiting this to a type rename. I will not rename windowLength, and I will not touch members such as UpdateActivator or the static BatchBuildMenu, because that would widen the scope. Every other use has to change too, including the file-level parser (which becomes PdfFileParser), the object-stream reader, and the hex decoding calls that use the lexer's static method. A plain build is the main check. Any existing parsing tests should still pass with no change in behaviour.